The message router has two faults. Shutting it down leaves the worker thread throwing out of its wait for the next request, where it should end cleanly. And after some number of forwarded requests it stops forwarding because upstream connections are never given back. Both should work reliably.

Close stops _Listener first and then aborts _WorkerThread only if its ThreadState is Running. The worker loop, though, sits inside _Listener.GetContext(), and stopping the listener makes that wait fail with an HttpListenerException that nothing catches. The thread then dies on an unhandled exception and doesn't exit normally. Because the thread is blocked, its state is probably not Running either, so the abort branch likely doesn't cover this case. I'll wrap only the GetContext call, catch HttpListenerException and return from the worker. That keeps the catch narrow, so real failures later in the loop still show up. The comment in Close needs to describe this path.

The second fault is in forwarding. We copy the upstream response stream into cntx.Response.OutputStream and close the listener response, but the upstream response object is never closed. That connection is never released, so once the connection limit is reached, further forwards stall. I'll close response after CopyStream.

Tests should check two things: Close lets the worker exit without an unhandled exception, and forwarding keeps working across many sequential requests.